In postcard mode, pressing 次へ on the photo-selection screen sends the user to the ordinary order screen (p_052) and does not create postcard entries. The same step should turn the chosen photos into postcard orders, one per photo, at the first ticked size.

Right now Button3_Click in p_051 has two paths. In multi-print mode it builds sheets through multi_002_load. Otherwise it copies the ticked sizes into auto_size, sets Chice_NowPage to -1, closes itself and shows p_052. Nothing in that second path checks prm_PostCard_ON_PFF. So a postcard session falls into the plain-order flow, and the postcard builder V_001_Form.Post_IN is only reached when a test calls it directly.

I'll leave the size copying as it is, since Post_IN probably reads auto_size as well. After Me.Close() I'll branch: if prm_PostCard_ON_PFF is True, call V_001_Form.Post_IN; otherwise show p_052 as before. The summary comment needs the same update. The postcard test should now drive the real screens: p_001's Button3 opens this screen, the test ticks the first size and presses 次へ. It should then check that there are two Sel_Img_variety entries, that the Mode is Post, and that Order_tanka is 30. The multi-print test should also go through p_051's Button3.